The touch-card screen has two recording faults. If the window is brought to the front again while it is already reading cards, a second read loop starts on top of the first, and a card can be handled twice. Also, a card that is lifted and put back down is never recorded again, because the screen still treats it as the card already on the reader. A re-placed card should count as a new touch, and re-activating the screen should not start a second read.

FormCont_Activated runs the whole read loop on the UI thread and keeps the form alive with Application.DoEvents. A second Activated event can be dispatched from inside one of those DoEvents calls, and the handler then enters the loop again, nested inside the first. I plan to keep a form-level bool that is set when the loop starts. Any later Activated returns at once while it is set, and the running loop carries on. Making the loop non-reentrant this way touches less than moving the reading to a background thread. The doc comment also needs to say what a repeat activation does.

The lost re-touch comes from ret_idm_old. It is set only after a successful read, and nothing clears it when the card goes away, so the same IDm stays suppressed. A failed read in the Felica block is how the loop notices that no card is present. So I reset idm to "" at the start of every pass, and in the catch I clear ret_idm_old only when idm is still empty, meaning the read itself failed. If the failure comes later, in the customer lookup or the mail, idm is already set and ret_idm_old stays as it is. That keeps the existing rule that a card left in place is recorded only once even when the mail fails. The test should fire Activated a second time during a read and check that there is still one record. It should then remove the same card, put it back, and expect a new record.